In the game statistics, the bomb counters and the fall-object achievement checks compare types against bare numbers. These can silently drift from the real bomb and bonus type definitions. The checks should use the shared named type constants so they stay correct and readable.

Right now incBombs switches on literal 1, 3 and 2 to pick the classic, column and row bomb counters. incFallObjects tests _iType against 7 and 8 to increment achievements 21 and 18. Nothing ties those numbers to the places that define bomb and bonus types. If AnimationController or KeyParameters ever renumber, the statistics would credit the wrong counter or miss an achievement, and nothing would complain. I'll use AnimationController._BOMB, _BOMB_V and _BOMB_H for the bomb cases, and KeyParameters._K_BONUS_CROISSANT and _K_BONUS_SANDUWITCH for the bonuses, keeping the misspelled name as declared. C# switch cases need compile-time constants, so I have to check that the AnimationController members are const and not static readonly.

I still need to confirm the constants really equal 1, 3, 2, 7 and 8, so behaviour stays the same. I'm leaving case 5 and the cases after it alone in this pass, since I haven't confirmed which constant matches them. A test should feed each bomb type and each bonus type and check that the right counter or achievement moves.